The popup and scenario condition types live in two places. Celebration managers and other popup code build their conditions against the old popup-condition interface, imported from `Match3Museum` and the `Common.Features.Scenarios` namespaces. The scenario system now keeps its conditions, priorities and commands under a single global scenarios namespace. This split means there are two names for the same idea, and conditions can't be moved between popup queues and scenarios without friction. I want all popup-showing code, including the celebration managers, to use the unified scenario condition abstraction. Behaviour must stay the same: popups still wait for HUD-on-top and an idle flowchart.

Today this celebrations manager stores `_endCelebrationCondition` as an `IShowPopupCondition`. In each place where it queues a popup or builds a `ConditionalScenarioCommand`, it wraps a `TopWindowCondition` for `LogicAtomWindow.HUD`, a `NoActionsInFlowchartCondition` and other checks in a `MultiplePopupCondition`, and passes them as a `List<IShowPopupCondition>`. Its usings point at `Assets.scripts.Common.Features.Scenarios` and its `ScenarioCommands` sub-namespace. There is also an `FGJ2019.Resources_` import that appears to have no use any more.

The underlying need is that the scenario code has been reorganised under `Assets.scripts.Common.Scenarios.Global`, with `Conditions`, `Priority` and `Commands` sub-namespaces. The condition contract there is `IScenarioCondition`. The concrete conditions are moving onto a `ScenarioCondition` base. For example, `EnoughCurrencyCondition`, `AfterTopWindowCondition` and `ObjectiveCompletedCondition` now override a protected `CheckExecuteStatus` instead of each keeping its own private update method. `IPopupConditionsFactory.Create` now returns `IScenarioCondition`. Once that happens, a list typed as the old interface here either stops compiling or forces casts. So the right move is to retype the field and every condition list to `IScenarioCondition` and swap the imports for the new namespaces. Keeping the old interface around as an alias or adapter would preserve the two-name problem I'm trying to remove.

The change here is mechanical. The composed conditions, their order, and the `FuncOneTimeCondition(() => true)` trigger stay as they are, so popup timing should not change. One thing I still need to check is whether `MultiplePopupCondition`'s constructor, as resolved through `_poolManager.Create`, now takes `IEnumerable<IScenarioCondition>`. Pooled creation probably matches arguments by runtime type, so a mismatch may only show up at runtime rather than at compile time. The sibling celebrations manager needs the same retyping and import cleanup, and its unused usings can be dropped too. Any other callers of `IPopupConditionsFactory` or of `_endCelebrationCondition` must be checked for the new type.

For tests, I'd pin down three things. First, a celebration popup still queues and shows only when HUD is the top window and the flowchart has no running actions. Second, the end-celebration condition still starts and stops listening correctly. Third, the condition factory still returns a usable condition for `CurrentLocation` and null for other types.